The point-selection helper that commands use to pick a start point and an end point has fallen behind the rest of the command code. It still reaches the main window through its old parent reference. It picks with pick modes the other commands no longer use: intersection in 3D views and tree ID elsewhere. When the user right-clicks back to the calling command, that command's boxes come back in mixed styles, and one caller has its model objects reset outright. I want a right-click return to always leave the caller's boxes highlighted. The pick should match the newer commands. Callers that need it should also be able to pick on the highlighted wireframe boxes.

Right now this helper goes through mMdiParent for everything: string texts, the active child window, the D3DModelCache pick parameters, the command list, the view and the status bar. The newer command classes that work alongside it reach the same things through eg, and sometimes through Mdi. I'll switch every access here to eg so the helper matches them. It is probably the same main window behind a different accessor. Before I drop mMdiParent, I still need to confirm that eg is reachable and non-null when this constructor runs.

The pick setup is the part that behaves differently. In a ChildView3D it currently sets ePickTypes.pickInter, and in other views ePickTypes.pickTreeID. The newer commands pick points with ePickTypes.lines, so I'll use lines in 3D and ePickTypes.all in the other views. Clearing mUnPickFilter and then adding only -1 stays as it is. Its purpose, keeping filter entries from earlier commands out of this pick, still applies.

Some callers want to snap onto the highlighted wireframe boxes instead. I could add a parameter to the existing constructor, but that means touching every existing caller. Instead I'll add an overload that takes an extra flag, chains to the current constructor, and only then sets the pick type to ePickTypes.wireframe when the flag is true. Chaining matters here. The base constructor already chooses lines or all and calls SetStepOne, so the overload's assignment has to come afterwards to win. When the flag is false, the result is the same as calling the two-argument constructor.

The real visible bug is in ReturnToParentStep. On a right click, each parent branch calls SetStepTwo and then restores its boxes in a different way. Several use ChangeBoxType1(eBoxTypes.select0), one uses ChangeBoxType2(eBoxTypes.select16), and one calls ResetModelObjects, which throws away the parent's state instead of restoring a style. I'll make all of them restore eBoxTypes.box_highlight through the same ChangeBoxType1 or ChangeBoxType2 call the branch already uses. The reset branch gets ChangeBoxType1 like the others. The left-click branches stay as they are. Before switching that one branch, I should check that its parent command type actually has ChangeBoxType1 and expects a highlight there.

The command-list handling must stay exactly balanced. A right click removes the last entry inside ReturnToParentStep. The confirming left click at step 3 removes it in OnContainerClick and then calls ReturnToParentStep. Either way, exactly one entry goes, and only the accessor changes. The running preview also keeps working as before. The blue Line3DObj between mSelPoint1 and mSelPoint2 still goes into runningCollection, and ClearRunningObjs still runs on mouse move and on return.

A test should check several things. In a 3D child the pick type is lines, and in other views it is all. With the wireframe flag it is wireframe in both. mUnPickFilter holds only -1 after construction, even if it held other values before. A right-click return from each parent type calls SetStepTwo and leaves that parent's boxes as box_highlight, and the branch that used to reset model objects no longer does. Both the right-click and the confirming left-click paths shrink commandList by exactly one. Finally, the step texts still come from the same string entries: Start_Pt_Set or Pt_Sel depending on selSection, then End_Pt_Set, then CLICK_Wei_Zu.